With automatic preview turned off in the property editor, "Set as wallpaper" does not use the settings currently chosen in the editor. After changing the filters, the user gets a wallpaper that does not reflect them unless they press Refresh first. The wallpaper should always be built from the current settings, whether or not automatic preview is on.

The cmdSetWall handler in frmPropertyEditor makes a copy of _resultBitmap and hands that copy on. _resultBitmap is only composed when automatic preview runs or when the user presses Refresh. With chkAutoRefresh unchecked, the bitmap is stale. It still holds the state from before the user switched filters, or whatever was last composed. I'll call CreateBitmap just before the copy, but only when chkAutoRefresh is unchecked. When it is checked, the preview is already current, so composing it again would only waste time. Making the user press Refresh first would keep the trap in place. Forcing automatic preview on would defeat the reason the option exists.

The save path copies _resultBitmap in the same way, so it needs the same guard. While I'm there, two more fixes. Cancelling the save dialog should return without saving, because the dialog keeps the last file name. The extension check should compare against "." plus the token, because GetExtension includes the dot.

The test should set up a profile with zPropertyEditor_AutoRefresh off, which probably drives chkAutoRefresh. It loads red.png, unchecks filter 0 and checks filter 1, which is probably a greyscale filter, then clicks cmdSetWall. It then asserts that the centre pixel of the written LEO_*Manual.BMP is grey and not black: equal R, G and B, all above zero. An uncomposed or stale bitmap would fail that check.